Pressing a skill button in the main window does not make the hero use the skill: the command that the press makes never reaches the hero's use-skill handling. A press should reach that handling so that the hero actually uses the skill.

`OnClickSkillButtonEvent` is made under `eCmdType_EnterSkillButt`, and its `VGetCommandType` also reports `eCmdType_EnterSkillButt`. Dispatch probably goes by the type the command reports, not by the key it was created under. If so, the command only reaches listeners of `EnterSkillButt`, while the hero listens for `eCmdType_InputUseSkill`. The press is created but goes nowhere useful.

I could add a second hero listener under `EnterSkillButt`, or change the creation key. But the main window's callers probably create the command by `EnterSkillButt`, so I keep that key and make the command report `eCmdType_InputUseSkill`. I also note the split between creation key and dispatch type in the class summary. `EnterSceneCommand` has the same mismatch and gets the same fix in its own file. I still need to check whether anything else listens on `EnterSkillButt` and would stop receiving the press.

A test should create the command through the factory under `EnterSkillButt` and send it. It should then assert that a listener registered for `InputUseSkill` receives it.